The width-fixed and height-fixed getters in the overview-control wrapper carry throwaway temporaries named flag and flag1. These make the code hard to read and review. The getters should read clearly, with meaningful names, and behave exactly as they do now.

Today each getter loads m_pHudControl and, if it is non-null, casts it to GSC.GSOverviewControl*. It then calls widthFixed() or heightFixed(), stores the int result in flag, converts it to bool in flag1, calls GC.KeepAlive(this), and returns flag1. If the pointer is null, it keeps the object alive and returns false. The two temporaries add nothing, and their names hide what the value means. I'm folding the call and the comparison against zero into one local named after the property, widthFixed or heightFixed. I keep a local rather than returning the expression directly because the native call has to finish before GC.KeepAlive(this) runs. Inlining the call into the return would move it after KeepAlive and weaken the lifetime guarantee.

The null branch and the KeepAlive calls stay untouched. The light-color getters elsewhere are getting the same tidy-up. Existing tests should still pass. A test should check that each getter returns true only for a nonzero native value, and false when there is no control.